The board templates create their rectangle nodes with ToNode, but the calls use several argument names (upper_width_list, lower_width_list, _runningLs, ss, sl, chamfer) that do not match the helper's parameters. The templates should all use the helper's actual parameter names so they compile and place nodes consistently.

In this template, nodes B, C and D pass their parameter lists by the names upper_width_list and lower_width_list. The four-list ToNode overload declares x_add, x_sub, y_add, y_sub, dx, dy and ch, so those names do not bind. The comment says B, C and D should follow L and W. From that I read upper_width_list carrying "L" as the x offset and lower_width_list carrying "W" as the y offset. In the sibling templates, C is written with "L" as the first positional list and "W" named, which points the same way. So I rename them to x_add and y_add and keep the same lists on the same nodes. A stays as ToNode(1).

For ToNode(1) and these named-only calls to bind at all, the helper's list parameters need null defaults. ch on the group overload is not needed for these calls, since they bind to the list overload. I am adding those defaults in the same change.

The other templates need the same fix: _runningLs, ss and sl map to y_add and x_add, and chamfer becomes ch. I still need to search the whole project for any caller that uses the old names.

A test should build this board with L and W set and check the corner positions. A should be at (0,0), B at (0,W), C at (L,W) and D at (L,0). After changing L or W, the corners should move to match.